When the app connects through the "cnubemy" connection type, the cash-register opening (apertura) queries don't get the joins to empleados and sucursalesterminales that the "cnube" type gets. That leaves user and terminal details missing or the query broken for those installations. "cnubemy" should build the same SQL as "cnube".

Two places in this code build the apertura query with a switch on the connection kind. The "cnube" branch appends an INNER JOIN to empleados on ape_idusuario = empl_id and another to sucursalesterminales. The "cnubemy" value has no case label in either switch. So it probably falls through to some other branch, or gets no join at all, and any columns from those tables then fail or come back empty. It looks like a cloud variant on a different engine that uses the same schema.

I could copy the "cnube" block into a new case, but that creates duplicate SQL to maintain. Stacking "case "cnubemy":" directly below "case "cnube":" in both switches keeps one block shared by the two, which is the smallest fix. Other switches elsewhere in the project that key on these same strings still need a look. For the test, the SQL built for "cnubemy" should match the "cnube" output exactly, in both queries.